Several event handlers in the main form have names that are generic or misleading. Examples are the Disconnect Peer button's handler being called buttonSimpleNoSSID_Click and the GATT role button's handler being button22_Click_1. This makes the code hard to navigate. Each handler should be named after the control or action it actually serves.

Right now the Disconnect Peer button, which sends AT+UDCPC for the chosen peer handle, is wired to buttonSimpleNoSSID_Click. After a startup wait, the same file calls button22_Click_1 directly, and that is really the handler for buttonBasicGattRole. There are more handlers like this: button21_Click, button22_Click, menuItem3_Click, dsrMenuItem_Click, which sets dtrMenuItem, and a swapped pair of TextChanged handlers for scan and advertise data. All of them hide what they do. Renaming is the fix. Wrapping the handlers or adding comments would leave the confusing names in place.

The behaviour must stay exactly the same. Every rename needs a matching change to its Click or TextChanged wiring in the designer files and to any direct calls. An example is the call I rename to buttonBasicGattRole_Click here. The advertise/scan swap needs extra care. textBoxLEAdvertiseData_TextChanged takes a new body and is wired to the advertise box, so the old scan handler becomes textBoxLEScanData_TextChanged. I still need to check where the scan box's TextChanged is wired so it points to that new name. A clean build, plus clicking each renamed button once, confirms nothing is left dangling.